In the search-and-replace dialog, the four buttons down the right side (Suchen, Ersetzen, Alle ersetzen, Abbrechen) are too short, and their labels look cramped. This is probably worst where the button chrome is thicker, as under Mono. They should be a little taller and still fit the same column without spilling past where the stack ends today.

Right now the search_tool constructor places each button at x 338, width 92, height 20. They start at y 4 and step down by 22, so there is a 2-pixel gap between buttons and the stack ends at 90. Twenty pixels leaves little room for the caption once the frame is drawn. I probably don't want AutoSize or a font change, because every other control in this dialog uses fixed SetBounds and the layout would drift. Instead I'll make each button 22 high and drop the gaps. Starting at y 1 and stepping by 22 keeps the same pitch, so the buttons abut exactly. The last one ends at 89, a pixel above the old bottom, so the dialog's size likely needs no change. It also still needs a check that the top button at y 1 doesn't collide with lbl_search or CB. Both sit to the left, probably ending before x 338, since txt_replace ends at 330.

The button names, captions and the Controls.AddRange order stay as they are, so the tests that call btn_replace.PerformClick and btn_replace_all.PerformClick are unaffected. Pixel layout is awkward to pin down in a test. At most, a test could check that consecutive button bounds don't overlap and that the last bottom stays within the client area.